The export tests clear their earlier rows by deleting every key from 920000 upward, with no upper limit. Other suites write into the same database under higher keys (the remote tests use 970000-979999), so the export cleanup can probably wipe their rows and make them fail depending on run order. Each suite should remove only its own block, here 920000-929999. The same delete-by-key loop is also copied across many test classes, and that copying is how the unbounded form keeps creeping in, so one shared way of doing it is wanted.

Right now InsertPlanData in the export tests loops over a list of "Table:KeyColumn" pairs. For each pair it runs a DELETE with the condition that the key is >= 920000. That range is open-ended. Tables like Personal, Auff, Spielzeit and ModuleGroup are shared with other suites. The remote tests put their rows at 970000-979999 in those same tables, so an export run probably deletes them. The data-class export tests have the same problem with ">= 910000", which reaches into the export block as well. The Chor and Remote classes already use BETWEEN with a thousand-wide or ten-thousand-wide range, but each one repeats its own copy of the split-and-delete loop.

I could just change ">=" to a BETWEEN in this one file. That fixes the symptom here, but the next copy of the loop can get it wrong again. So I'll move the loop into a shared helper, TestRows.Delete(db, low, high, tableKeys...). It always takes both bounds, and I'll make them inclusive to match the existing BETWEEN calls. Then I'll call it from the export tests with 920000 and 929999, and from the Chor and Remote classes with their current ranges, so their behaviour stays the same. The data-class tests also need their private Clean and Connect removed. They should log in the way ProgramStart does and use 910000-919999. The class comments should give the closed ranges. The extra delete of PlanExport rows named 'test %' is not keyed by number, so it stays as it is.

The order of the table list still matters because of foreign keys, and the helper must keep the given order. A test should put a row just above the upper bound, for example at 930000, run the export cleanup, and check that the row survives. It should also check that rows at 920000 and 929999 are gone.